The data classes in IS.GTNExpert.Core.Data carry properties that nothing reads anymore. These are StatementDate, BillDate, IsNotified, SMEVLog.Date and Person.Name. The dead members make the model look richer than it is and invite new code to rely on them. They should be dropped so the model shows only what is actually used, without changing behaviour.

These classes are plain property bags mapped onto tables such as GISGMPChargeSet, SMEVLogSet and PersonSet. A few members appear to have no readers left. The SMEV Imns sender is moving its raw INSERT into SMEVLogSet over to SMEVAgent.WriteLog. The tests insert rows through SQL with Database.Insert and never touch these properties. Before deleting each one, I need to search for readers, writers and projections, including anonymous selects and reflection-based mapping. If some code maps columns to properties by name, the columns can probably stay in the database. The tests still write Name and BillDate through SQL, so I am not dropping the columns, only the class members.

I am removing the properties rather than marking them obsolete, because a marker would keep the confusion alive. Every other member stays as it is. The existing tests should still build and pass: the charge and person inserts, the SMEV log writes, and the GIS GMP query flow. That shows the remaining shape is enough for everything that runs.